The camera details window does not show the connected camera's IP address, MAC address or name: those fields stay blank or keep their placeholder text. Operators need to see which camera they are looking at, so the three values should appear when the window opens.

The constructor copies Cam.IPAddress, Cam.MACAddress and Cam.Name into the Text property of tpsLabel_CamData_IP_Value, tpsLabel_CamData_MAC_Value and tpsLabel_CamData_Name_Value. These are TPS-style labels, which probably display their Title property rather than Text. The assignments run without error, but what is drawn never changes, so the values never show. The fix is to assign Title instead and leave the rest of the constructor as it is. I prefer this to replacing the controls with plain labels, because that would change the layout and look of the screen. The designer part and the other tpsLabel uses still need a look for the same mistake.

A test should open this form for a known camera and check that each of the three labels' Title matches that camera's IP address, MAC address and name.